When several ServicePartnerView controls are on screen, setting TitleText on one of them changes the title shown by a different instance, usually the most recently created one. Each view should display the title it was given, independent of the others.

Right now _viewModelInstance is a static field on ServicePartnerView. Every instance shares one ServicePartnerViewModel, and the most recently constructed view replaces it for all of them. The static OnServiceTitleChanged callback writes args.NewValue into that shared model's Title. So whichever view's TitleText changes, the title lands on the last view's model. Only that last view shows it, and earlier views lose their titles.

I'm making the field an instance field. In the callback I cast the DependencyObject argument to ServicePartnerView and set Title on that view's own model. The callback itself has to stay static because DependencyProperty registration requires it, so the sender parameter is how I reach the right instance. One edge case to check: if TitleText is set before the constructor assigns _viewModelInstance, the model is still null and the callback throws. The static version had the same problem. The constructor's ordering still needs a look. A test should create two views with different TitleText values and assert that each view model keeps its own title.